When the base currency changes, a pending bonus only relabels its prize and total-available amounts with the new currency. The numbers are not converted, so the values come out wrong. Each bonus also subscribes to the long-lived currency service and never unsubscribes, which keeps every bonus alive indefinitely. Amounts should be converted properly, and abandoned subscribers should not leak.

Right now CurrencyConversionService exposes OnBaseCurrencyChanged as an ordinary field-like event, and BaseCurrencyChanged invokes it directly. PendingBonus subscribes in its constructor and never removes itself. Its own comment admits the service keeps it alive. Asking every bonus owner to unsubscribe is fragile. Instead I'll make the event store its handlers in a WeakEvent from TORRILOR.Util. It gets explicit add/remove accessors that forward to the WeakEvent, and BaseCurrencyChanged will call Raise on it. OnDisplayCurrencyChanged stays as it is. While I'm in the handler, PendingBonus should convert Prize and TotalAvailable through curSer.Convert from their current currency into the new base currency, and stop just relabelling them.

The weak holder has one trap. A lambda's closure object is referenced only by its delegate, so holding it weakly would let the GC drop a live subscription. The forwarding handler therefore needs to keep compiler-generated targets strongly. A test should subscribe a closure-only lambda to LocalizationManager.LanguageChanged, force a collection, and check that it still fires. Another test should change the base from USD to EUR at a 0.5 rate and assert that a 10 USD prize becomes 5 EUR.